The endplate calculation ignores the use_e_stern input: every bolt row is computed as if it were true. A job that sets use_e_stern = false should get the plain edge distance e in the alpha calculation, and therefore different l_eff and S_j,ini values.

When the bolt rows are built, each new CBoltRow gets use_e_stern = true set directly, so the job setting never reaches the row. For an end plate, the last row is then rebuilt with a new CBoltRow. That rebuild drops the top adjacency and keeps only the external setting, so any flag set earlier on that row is lost too. Both places need the configured use_e_stern. If I fix only the first one, the rebuilt last row would probably fall back to the CBoltRow default, and a row group containing it would still be computed the old way. I also need to update the comment at the rebuild so it says the flag carries over.

For the test I add a variant of endplate.txt with plate.b = 0.400 and use_e_stern = false. With that plate, e = 150 mm and alpha is capped at 8, so taking the plain e instead of e' should visibly change the result. The test should pin one row group's l_eff at 475.6 mm (it was 533.1) and LC 2's S_j,ini at 13693.7 kNm/rad (it was 13749.1). It should also check that M_j,Rd = 66.63 kNm and V_j,Rd = 174.22 kN are unchanged.